The test of bots fighting the player in a match is unreliable. It assumes the nine bots come for the player's hero on their own. They also fight each other, though, and sometimes none reaches the hero within the wait. Then the test times out waiting for a kill, or waiting for the revive panel. The test should bring about a fight with the player's hero on purpose, both for the kill and for the player's death, so it passes every run and stays quick.

Today the test raises the player's hero to level 20 and then waits for a kill and more score. After that it sets the hero's Hp to 1 and waits for ResurrectionPanel(Clone) to show. Both waits depend on the bots choosing to come to the player. Bots also target each other, so one may not arrive within the timeout of Until. That is the cause of the flakiness, not any problem with kills, ranking or death handling.

My plan is a small helper in the test, under GameHost.Server.Lock, that takes a living bot from the player's room and sets its X and Y to the hero's position. The fight rule then takes over. I find the room as the last one in Rooms whose Heros contains the hero from ServerHero(p). Among the living bots I order first by whether SafeUntil still lies ahead of GameServer.NowMs(), so bots that are not protected come first. Among those I prefer the highest Hp. A protected bot probably can neither hit nor be hit, so putting it beside the hero would not help.

I call the helper once after the level wait, to get a kill, and again after setting Hp to 1, to get the death. The bot from the first call is probably dead by then, so the second call has to pick a new one. The test still checks that the ranking is sorted by killed, descending, and that getPlayerIsDead is true. I am only moving a bot, not stepping the fight by hand, because the test is meant to exercise the real server's combat and its sync to the client.